In the database list screen, the handler that fills in the lock labels uses the names nextlockUser and nextlockMachine for who holds the lock and on which machine. Nothing about these values is "next", so the names mislead readers. Rename them to say plainly what they hold, with no change in behaviour.

When the selected DatabaseInformation is locked, the handler declares two strings and fills them with VMDatabase.GetLockFileParameters for the selected file path. It then writes them into labelLockUser and labelLockMachine as "Locked by User: {0}" and "On Machine:  {0}". The locals are called nextlockUser and nextlockMachine. The "next" prefix is unclear, because these are simply the current lock holder and machine. Since this is part of a wider naming cleanup, the other views are getting the same treatment (meter becomes database, result1 becomes dialogResult), so I'm renaming these to lockUser and lockMachine.

This is a pure rename of two method-local variables. The out-parameter call, the format strings (including the double space after "On Machine:"), the null check and the else branch all stay as they are. Nothing outside this method can reference these locals, so no other code has to change. No new test is needed. If one exists, it should keep checking that a locked database shows the user and machine returned by GetLockFileParameters.